When the victory or defeat dialog in the mole attack battle opens while an earlier animation on the dialog is still running, the old tween keeps going and interferes with the new entrance. This can leave the dialog in the wrong state or position, or cut its entrance short. Each new victory or defeat popup should start clean.

In the VICTORY and DEFEATED branches, the code returns early if dialogDefeatOrVictory is already active. Otherwise it activates diaLogView, sets ExternalConnectionScripts.Instance.canTrigger to false, and, per the comment, leaves it false until the entrance tween completes. Nothing stops tweens already running on diaLogView.transform. If a previous close or entrance tween is still alive, it can keep moving or scaling the transform against the new one. Its OnComplete could also fire at the wrong moment, for example hiding the dialog or flipping canTrigger early. That is probably the source of the glitches.

I'll call diaLogView.transform.DOKill() in both branches just before SetActive(true), so any earlier tween is dropped before the new entrance starts. I'm using DOKill without the complete flag on purpose: completing would run the stale callbacks, which is exactly what I want to avoid. The early-return guard stays as it is. A test should open victory or defeat while a dialog tween is mid-flight and check two things: the dialog ends in its normal entrance pose, and canTrigger only turns true after the new tween finishes.